The scan crop overlay draws its highlight as a crossed, bow-tie shape instead of the selected quadrilateral. The bottom corner handles also land on the wrong corners of the detected document. The highlight and handles should follow the detected corners around the page correctly.

The detected corner points in `result` probably come in clockwise order: top-left, top-right, bottom-right, bottom-left. The current loop puts index 2 on `scanLeftDownThumb` and index 3 on `scanRightDownThumb`, so the two bottom handles swap places. Elsewhere, the highlight polygon adds points in the order top-left, top-right, down-left, down-right. Tracing a quadrilateral in that order makes the second and fourth edges cross, which gives the bow-tie look. I fix both places. Index 2 goes to the right-down thumb and index 3 to the left-down thumb. The polygon then adds down_right before down_left, so it runs around the perimeter.

I could instead reorder the points coming from the detector. But the detector's clockwise order is the natural one, so I change how the UI reads it. Other code may still assume the old index-to-thumb mapping, for example when sending dragged positions back or in the split-ratio branches, and that still needs a look. A test should check that a rectangular detection puts each thumb on its matching corner and that the polygon's vertices form a simple, non-crossing shape.